The library code no longer builds against the rest of the solution. Other files call the library routines with library types and library modes (install and uninstall among them) under names that the library's own declarations do not have, and the save routine here still uses the old all-caps spellings. The names used everywhere need to agree so the project compiles again, and saving the object, part and image file lists has to behave exactly as before.

Right now the save routine switches on LibraryTypes.OBJECT, PART and IMAGE, and the nested LibModes enum has only Normal and ModelKeyWindowsLoad. The enum declaration file is being moved to Object = 0, Part = 1 and Image = 4, with KEY and WINDOWS left as they are. Callers elsewhere already pass LibModes.Install and LibModes.Uninstall into LibraryCheckIMGFile, so this file fails to compile on both counts. Changing every caller back to the old spelling would mean touching many files that have already moved to the new names. I will go the other way: rename the three cases here and extend LibModes with the modes the callers expect, which are Install, Uninstall, TakeIn, ObjectLibraryAdd, IMAGEADDCHECK and B. I don't know what B means, so I will only check where it is used.

LibraryTypes keeps the values 0, 1 and 4 for the renamed members, so anything stored as a number still maps the same way. LibModes has no explicit values, so I add the new members after ModelKeyWindowsLoad to keep Normal at 0 and ModelKeyWindowsLoad at 1, in case those numbers are stored or compared anywhere. The KEY and WINDOWS cases between the hunks probably stay unchanged. That still needs a look, as does every other switch over these enums in the project. For tests, the solution should build cleanly. Saving each library type should still write ObjectLibraryInfos, PartLibraryInfos and ImageLibraryInfos to their same root and file-list paths.